The combat tracker control has two problems. When the combatant list refreshes, a row whose displayed text has changed (for example, new hit points or initiative) is often not repainted, so it shows stale text until something else redraws it. Also, the add-monster buttons misbehave when no monster is available to choose: "Add Multiple" throws an error, and the other add buttons still try to add. With nothing selected, these buttons should do nothing, without errors or prompts, and refreshed rows should always show their current text.

In the setter that refreshes the combatant list, existing rows are replaced in place: the code assigns value[index] to CombatantsList.Items[index] and only then compares the formatted text of that row with the formatted text of value[index]. By that point the row already holds the new combatant, so Presenter.FormatCombatantForDisplay gets the same object twice. The two strings always match and Invalidate is never called for the row's rectangle. The fix is to run the comparison against the old item first, invalidate the row if the text differs, and only then assign the new item. I'm keeping the in-place replacement instead of clearing and refilling the list, because the existing comments say that is deliberate. Only the ordering is wrong.

The add handlers are the second problem. AddMultiple_Click and AddMultipleSameInit_Click build the picker prompt from SelectedAvailableCombatant.DisplayName, so they throw when nothing is available and that property is null. AddCombatantButton_Click calls Presenter.AddMonster regardless, and how the presenter copes with a null selection probably needs a look. I'm putting an early return on a null SelectedAvailableCombatant at the top of all three handlers. In the two multiple-add handlers the check has to come before ModalNumberPicker.GetNumber, so the user isn't asked for a count that goes nowhere. I could guard inside the presenter instead, but the null dereference happens in the view while it formats the prompt, so the view must check anyway.

Tests should confirm two things. A refresh where a row's formatted text changes invalidates that row, and one where the text is unchanged does not. With no available monster, each of the three buttons leaves the combatant list unchanged, throws nothing and opens no picker.